The tests around avatar switching and VMC don't cover some behaviour that matters to users, and one VMC test is unreliable. After a new model loads, nothing checks that the Expressions settings list that model's own expressions, or that the VMC sender sends them. Nothing checks that a VRoid Hub model stays blocked at the start screen until its usage conditions are confirmed, then loads on Start. The VMC receiver test uses a hard-coded UDP port and a fixed sleep, so it can fail when that port is taken or the machine is slow. These gaps should be covered and the flaky test made dependable.

The VMC receiver test binds the receiver to port 39811 and sends one bundle with a neck bone and Joy at 1. It then sleeps 100 ms and runs three frames before asserting. That has two weak points. Any other process or parallel test holding 39811 breaks it. And 100 ms plus three frames is a guess about how long the receive thread and the frame loop need. On a loaded machine the assertion can run before the bundle is applied.

For the port, I'll bind a throwaway UdpClient to loopback port 0, read the port the OS assigns, dispose it and give that number to the receiver. There is a small window where something else could grab the port, but that is far less likely than a clash on a fixed number. For timing, I'll poll instead of sleeping: up to 300 rounds of a 5 ms sleep and one frame, stopping once the proxy's Joy value matches what was sent. Polling on a constant Joy of 1 would fail for the later Osc calls, because the earlier message already set Joy to 1 and the wait would end at once. So each call raises Joy by 0.25 and waits for that exact value, which proves the current bundle arrived. The first assertion then expects 0.25, and I read the proxy once up front instead of looking it up again. The exact float comparison should be fine because 0.25 steps are exact in binary, though it is worth keeping in mind.

In the existing model-switch test, after the new model is in place, I want two more checks. First, opening the Expressions settings and dumping the tree under Rows should mention smirk. I lower-case the dump because the row label's casing is probably not fixed. Second, the VMC sender should send the new model's blendshapes. I'll open a UdpClient listener on an ephemeral loopback port with a 5000 ms receive timeout. Then I point the sender's Port at it, switch Send on and parse the first packet with uOSC.Osc.Parse. I expect a /VMC/Ext/Blend/Val message whose first value is "Smirk". One edge case: this reads only one packet. If the sender ever split bones and blendshapes into separate packets, the first one might not hold the blend, so this check probably needs revisiting if the packet layout changes. I switch Send off afterwards so later steps aren't flooded.

The new VRoid Hub test sets up a fake VRoidHub folder under DataPath with an "Alice" VRM. It logs in through the Login panel, reads the code from the oauth/authorize file, enters it and connects. Then it polls until the alice entry appears in the model list. After picking camera 1 and clicking alice, Start must not be interactable. Clicking Confirm in the Conditions panel must enable it. Pressing Start should load an avatar titled Alice, and the default Character object should be inactive. That pins down both the gate and the fact that a hub model really replaces the bundled character on start.

These polls use the same loop of up to 300 rounds with a 10 ms sleep and one frame. That keeps slow asynchronous steps such as the hub listing and model loading from causing timeouts, without hiding real failures forever. The new code needs UdpClient, IPEndPoint and IPAddress available in the test file; some of these may already be imported, since the receiver test already uses UdpClient. The fake hub fixture also has to write the authorize file where the test expects it, and that still needs a look.